In the test scene, both player rods respond to the same control: holding q drives the left and the right rod together. In the real game each rod has its own primary control, set per rod in the engine's inspector, so the tests are not checking what players actually get. The test scene should give the field rod its own controls. The move tests should then confirm that each key drives only its own rod, and how the two interact.

The test host adds a MoveStick to each rod and only sets otherStick. Both rods therefore run on the component's default controls. That is why the current test expects holding q to give playerStickRight a z velocity of 70 and also move playerStickLeft, and why Fire2 acts as the boost. I want the host to set up the right rod as the inspector would: primaryKey "w", primaryButton "Fire2", with q and Fire1 as its secondary controls. I am not changing the MoveStick defaults, because the left rod's setup still comes from them and the real scene assigns controls per rod anyway.

The test then needs to check separation. Holding q moves only the left rod. Holding w alone moves only the right rod (velocity 70, nonzero angular velocity). Adding q while w is held multiplies the right rod's angular velocity by 2.5 and leaves the left rod's angular velocity at 0. A fourth step holds q for two frames and then adds w. There the left rod should keep spinning and the right rod's angular velocity should stay 0. To set that up I write "release q" and "hold q" in the same frame. The host currently keeps both commands, so q may end up released. I want a hold typed after a release in that frame to cancel the release, so the key stays held. In the locked-GUI check, holding Fire1 should now leave playerStickLeft's velocity at 0, since Fire1 is presumably that rod's primary button.